The EtherCAT network node in the project tree no longer builds against the shared UI, diagram and language libraries. Those libraries renamed the editable UI state and renamed the parameters of ShowNetworkView, and the unqualified Common.Confirm reference is now ambiguous. The goal is for the node to compile again and keep its behaviour unchanged: the context menu appears only while editing, selecting the node shows the network view, and removal still asks for confirmation.

The network tree node returns an empty _barItemLinks list unless uiState is UiState.Design, so its context menu appears only in the editable state. That state is now called UiState.Edit, so the guard has to compare against Edit, with the same "not equal, return empty" shape. NotifyNodeSelected calls ShowNetworkView with the named arguments isSlot and focusTab. The slave and slot nodes are being moved to isNeedToSwitchTab and innerTab in the same pass, so I rename the arguments here and keep the values: false, and EditAreaInnerTab.SlotsNetworkView. I am probably safer keeping the names rather than switching to positional arguments, because names fail loudly if the signature changes again. In RemoveNetwork_ItemClick the dialog title Common.Confirm probably clashes with another Common that is now in scope, so I fully qualify it as SolsaVel.Language.Common.Confirm. That is less invasive than adding an alias.

The sibling tree nodes need the same Design-to-Edit change and the same argument renames. The station code needs the same qualification for Common.Warning. I leave the confirmation flow alone: answering No still returns early. A test should check that the bar item list is empty outside Edit and filled in Edit. It should also check that selecting the node passes NetworkId, isNeedToSwitchTab false and SlotsNetworkView to ShowNetworkView.